When the first read after start is a cyclic read, the read range lower bound is supposed to be lowered to -3 m. This fails when the device works in millimetres: a bound such as -2000 mm is treated as lying below the override, so the curve does not start at -3 m. It should.

During settings preparation, when the SettingsManager has ReadRangeOverrideActive set, the code compares settings._ReadSettings.ReadRangeLower against ReadRangeLowerOverride. The assignment that follows converts the override with Helper.ConvertDistanceFromMeter using the XUnit, so the override is clearly a value in metres. The comparison, though, uses the raw lower bound in the device unit. With mm, a lower bound of -2000 is numerically smaller than -3, so the condition is false and nothing is lowered, even though -2 m lies above -3 m. I will convert the stored bound to metres with Helper.ConvertDistanceToMeter and the same XUnit before comparing. I keep the existing assignment as it is, and in metres nothing changes.

For the test, I extend the cyclic reading test with an offline device. I set SU_Length_1 to 1013, which probably selects mm, and set the range to -2000:20000. Then I start a cyclic read, wait for the first curve and stop. I check that the first X of the EnvelopeCurve's Points1 is -3 to three decimals.